The smart sensor processors report LVDAU errors as raw integer codes such as 138, 309, 315, 322 and 323. These are repeated across many files, and their meaning lives only in comments. Callers and maintainers need the codes defined once, with readable names, and the reported values must stay exactly the same.

In this processor, when SmartSensorDecoder.DecodeDataSize(data[1], data[2]) returns 0, the code raises a CommandError of type Lvdau with the literal Code = 138. The same literal 138 for "no data" appears in several other processors. Other processors also hard-code 322 for firmware read failure, 323 for nameplate read failure, 315 for a sequence mismatch and 309 for a checksum mismatch. Each copy can drift on its own, and a reader has to lean on the nearby comment to know what 138 means.

I'm replacing the literal here with a named code, ErrorLvdau.EmptyData, from a shared Errors namespace under Processors. That needs the using directive. I'm not adding a per-file constant, because the goal is one definition shared by every processor. The other processors get the same treatment, and I still need to check for remaining literals. A test should pin down that the empty-data path still reports code 138 and that each named code keeps its old value.